The private method `AllocateContext` takes a `Stream` parameter named `optionsMap`, but it is the output stream that the PDF header gets written to, not a map of options. The misleading name makes the header-writing path harder to read and maintain. It should be renamed to say what it actually is.

`AllocateContext` reads the catalog's `PdfNames.Version` value, defaulting to "/1.4", and strips the leading slash. It then passes the parameter and the version to `PdfTokenWriter.GenerateConnection` to write the header. The parameter is plainly the destination stream, yet it is called `optionsMap`. That suggests a dictionary or settings object and sends readers looking for a meaning that isn't there. I'll rename it to `stream` and update its single use inside the method.

The rename is local. The parameter is private to this method, and callers pass it by position, so there is no behavior change and the version handling stays exactly as it is. `ResolveActivator` also uses `optionsMap` for a `Stream`, and it probably deserves the same fix. I'm keeping this change to `AllocateContext` so it stays minimal and easy to review. No new test is needed; the existing save/header tests should simply keep passing.